In Room control, picking a floor that has no meeting rooms still shows the previous floor's rooms in the room picker. For example, pick floor 3, then floor 4 (which has none), and the room list still offers floor 3's rooms, such as Jordan. Choosing one of those would control a room on the wrong floor. After changing floor, the room list should only show rooms from the newly selected floor, and be empty if that floor has none.

When a floor is picked through the FloorAndRoomPicker message, the view model sets FloorNo, the floor label and the room label. It then starts GetFloorWiseMeetingRoomsListData on a background task. It never clears the existing room list first. So if the fetch for the new floor returns nothing, the old floor's rooms probably stay in `roomlist` and in BulletinAppData's RoomsList. The same stale list also shows if the user opens the room picker before the fetch has finished.

The fix I want is to reset both `roomlist` and `BulletinAppData.GetInstance.RoomsList` to a new empty list of FloorWiseRoomDetails when a floor is chosen, before the fetch starts. I could instead clear the list inside the fetch method when the result is empty. But resetting at the moment of selection also covers the window while the fetch is still running, and it keeps the reset next to the other per-floor resets, such as the room label. Whatever code reads RoomsList elsewhere still needs a look, in case it relies on the old instance.

For the test, I'll keep Jordan on floor 3 and remove every map room on building 4's floor 4 in the store. The script then picks floor 3 (row 2), switches to floor 4 (row 3), and opens the room picker. That first room screen must not contain "Jordan". After going back, I pick floor 3 again and select Jordan, which checks that the normal flow and the later AC and lighting assertions still work.